When an A2B host cell is copied and pasted, the pasted host does not keep the original's channel counts. The transmit and receive counts come out swapped, so a host set to 3 Tx0 and 5 Rx0 channels is pasted with those values in the wrong directions. A pasted host should keep each direction's channel counts, so that users do not have to re-enter them and silently end up with a wrong configuration.

CopyContol fills the pasted host's raldaren_a2b_peripheraldev_ahost_ctrl from nConnectedTo. It writes Tx0ChVal from nNumLocalTx0Chnls, Tx1ChVal from nNumLocalTx1Chnls, and the Rx values the same way. That looks right by name, but the result comes out reversed, so the control's Tx/Rx properties probably describe the opposite side of the link from the nNumLocal* fields. I still need to check how those property setters feed back into nConnectedTo. Copying like-named fields straight across therefore swaps directions on every paste. The fix is to cross the mapping in this method: Rx0ChVal and Rx1ChVal take the local Tx counts, and Tx0ChVal and Tx1ChVal take the local Rx counts. I2CAdr stays as it is. I could instead change the property setters or rename them, but other code probably relies on their current meaning, so keeping the fix inside CopyContol is the smaller and safer change.

A test should place two host cells and set different Tx0 and Rx0 counts on the first, say 3 and 5, so a swap can be detected. It should then run the host's copyCellAttributes onto the second cell, which probably reaches CopyContol. Finally it should assert that the copy's nConnectedTo reports Tx0 as 3 and Rx0 as 5. The channel-1 counts follow the same pattern and could be covered the same way.